MiviTro has no shared definition of how a search string should match (prefix or partial), and none for the RUN_MODE setting read from BFSettings.ini [COMM_SETTINGS]. Code shared with TELLERIOLogSearch needs these so it can build here and compare settings by name rather than bare numbers.

Right now this part of the MiviTro namespace has an enum ending in COL_POLICY = 1, then the return1Object delegate and TOTAL_INFO_CLS. There is nothing that names the search-match option or the run mode. The 007 Comm sources are now linked into MiviTro.Comm and wrapped by thin subclasses such as CProfile, DataCheck, IconHandler and CGroupTree. They, or the code that uses them, probably expect these names in the MiviTro namespace. I still need to check exactly which references fail. I'll define both as int-backed enums with explicit values, because BF_PRODUCT_INFO.nRunMode and any stored match option are plain integers and have to compare cleanly after a cast.

For the match option, BFORE = 0 means prefix match and FRONT = 1 means partial match. The names are unclear next to those meanings, but callers probably already use them, so I'm keeping them. For RUN_MODE, only 1 gets a name: RUN_MODE_COMMAND, which starts the owned function taken from the function-management DB. The value 0, which talks to other functions as the existing AP does, stays the fallback. Callers should therefore test nRunMode == RUN_MODE_COMMAND and treat every other value as the existing path. I still need to look at what nRunMode holds when the ini has no RUN_MODE key. A test should check the numeric values 0 and 1, confirm that MiviTro.Comm builds with the linked sources, and confirm that a RUN_MODE of 1 picks the command path while 0 keeps today's behaviour.